Three tablet tests each build the tablet's first-run script inline, copying the phone's first-run script and stripping the "tap Not now" step, because a tablet never asks the user to register. The tablet tests are the wall framing menus, plywood flooring and deck joist cantilever tests. The knowledge that a tablet skips registration is repeated at every call site and is easy to get wrong in new tests. I want the tablet's first run available as one named script next to the phone's, so tablet tests read plainly and stay correct if the first run changes.

Each tablet test in this file starts with PhoneSession.FirstRun.Replace("tap Not now\n", ""), then appends its own taps and calls phone.Run with true. The phone's FirstRun ends with "tap Not now\n", which dismisses the registration prompt. A tablet shows no such prompt, so every tablet test strips that step itself. The three tests are TheTabletsFramingMenusLeadToTheMemberTypes, APlywoodFloorShowsItsDefaultsAndReopensFromItsSavedProject and TheTabletsDeckJoistWithACantileverIsAnalysed. Nothing is broken today. The problem is that the same string surgery is copied across tests and carries no explanation.

I'll give PhoneSession a TabletFirstRun member beside FirstRun, documented as the phone's script minus registration, and have each tablet test start from it. The Replace has to stay a runtime computation, so it becomes a static readonly string rather than a const. Deriving it from FirstRun instead of writing out a second literal keeps the two scripts in step: if the setup steps change, only FirstRun needs editing. A helper method taking an isTablet flag would also work. A plain field matches how FirstRun is already used, though, and reads the same at the call sites.

Behaviour must not change. Each test still passes true to Run and still appends exactly the same steps after the first-run script, so its assertions stay as they are. One edge case is that Replace silently does nothing if FirstRun ever stops containing "tap Not now\n". That risk already exists today, and the doc comment now states the intent, so a future change is more likely to notice it. Other tests in the project may strip the step the same way, and those probably need a look too. The existing tablet tests are the check: they should still pass unchanged.